The Dynadim LED data handler still refers to status, time-based-mode and node-type values that the rest of the feature code no longer uses. Nearby files now use statuses like Write and Read, so the handler is out of step and probably no longer builds. It should use the current names: the dual time-based mode, the plain writing status, and the DALI protocol type. Its behaviour must stay the same. Time-based data moves only for those models, and light-level writes go only to those nodes.

The handler makes three decisions from enum values. When it reads or writes the configuration, it includes the time-based data only if `Model.TimeBasedType` equals `TimeType.Latitude_Based`. When scenes arrive for any other model, it calls `TModel.InitTimeBasedValue()` itself. On a light-level change, it sets `State` to `ReadWriteStatus.Writing_Configuration` and queues `QueueLightLevelWrite` only if `WriteNode.Type` is `NetworkNode.NODE_TYPE.DPS`. The related feature classes now queue work with `ReadWriteStatus.Write` and `ReadWriteStatus.Read`. The status vocabulary has been simplified, and the time-based and node-type values have probably been renamed in the same way. That leaves this file pointing at names that are gone.

The fix is a straight mapping, not a redesign. The latitude-based check becomes `DynadimTimeBased.Dual` in all three places: the read guard, the write guard, and the negated check in the scenes callback. All three must change together, or a model could get its time-based value both read and initialised, or neither. The status becomes `ReadWriteStatus.Writing`. The node check becomes `NetworkLayout.ProtocolType.Dali`. I am assuming `WriteNode.Type` now holds a `ProtocolType`, and I need to confirm that. I am not reworking how the handler flows. It keeps setting the writing state before the null and type check, and it keeps converting with `LightLevelToArcPower` and casting to a byte. The comments still say "latitude-based" and "DPS", which may be worth tidying in a later pass.

Tests should cover three things:
- A Dual model queues the time-based read and write, and does not call `InitTimeBasedValue` when scenes load.
- A non-Dual model does the reverse.
- A light-level event always moves the state to `Writing`, but queues a write only for a non-null DALI node.